Under Mono, signing in with the device code flow shows the code from a second UI thread, and that can deadlock Mono's X11 driver. The code should instead appear as a message box owned by the open window. Test helpers that open the window must still run unattended.

Today GetAccessToken starts a background thread that calls MessageBox.Show with the device code. Under Mono that second UI thread can deadlock the X11 driver. I am changing it so that the box is shown on the first open form's thread through BeginInvoke, with that form as owner. When no form is open, the message goes to the console instead. The test helper's SignIn comment already says that under Mono the message box disables the windows that are open until it is answered. Once the box is owned by the window, a test that opens the window and then signs in would probably stall with nobody to click OK.

So in Open I start a WinForms timer on the test's UI thread. Every 200 ms it closes any open form whose Text is "Sign in to Office 365", the way a user would dismiss it. I dispose the timer on FormClosed so it does not outlive the window. The Text comparison has to match the caption exactly. SignIn still runs before a window is open, so its code now goes to the console, and I am rewording its comment to match. A test should open the window, trigger a sign-in and check that the call completes instead of hanging.